The UI tests duplicate two gestures, bringing a form to the front and typing into a field then pressing Enter. Under Xvfb no window manager raises Activated, so each test class keeps its own reflection copy under a different name, such as Front/Type, Activate/TypeEnter or Enter. These copies are starting to drift. The same gestures should behave identically across every test class.

Today CadMenuTests, CalcMenuTests and RouteTests each write their own private reflection calls. They invoke OnActivated on a form, or set Text and invoke OnKeyPress with a carriage return, and then pump. RouteTests even inlines the OnActivated call several times and builds a lambda typeName for the capture combo box. The copies differ in small ways. Some look up the method on GetType(Form) or GetType(Control) and others on c.GetType(). Some pump with Ui.Pump() and others with Ui.Pump(50). I'll put one Activate and one TypeEnter in the shared Ui module beside Pump, so every test class can call them the same way.

I'll resolve through f.GetType() / c.GetType(). GetMethod with NonPublic|Instance should still find the protected base member through a derived type, but that's worth confirming for the forms involved. The shared helpers pump with Ui.Pump(). The RouteTests Enter helper and the typeName lambda pumped 50, so any assertion made right after typing needs a look. The existing CadMenuTests cases that use these helpers should pass unchanged.